The owner-drawn picture combo box and the picture list box work correctly, but their drawing code is hard to read. Several names do not say what they hold. A rectangle field is named for a color, the text brush has an unclear name, and the text rectangle is called a "font path". The list box mixes English names like FontHeight with Turkish ones. There are also unused locals and pointless casts. I want these names made descriptive and consistent, and the dead code removed. Drawing behavior must stay exactly the same, so the next person changing layout can follow the code.

The combo box draws each item by hand. It paints the background and the picture at RGenisX, RYukseklikY at the fixed m_SimBoyut size. It then builds a text rectangle from e.Bounds, draws a SlateBlue frame, and writes the text. Selected items use SystemBrushes.HighlightText and other items use the brush field built in the ForeColor setter. The logic is sound, but the names hide it. m_Renk is a Rectangle built from the picture size, not a color. fonclay is the text brush, and its name is unclear. PopFontPath is simply the area the caption goes into.

I will rename them to match the Turkish naming already used elsewhere in the class. m_Renk becomes m_ResimAlani, fonclay becomes m_YaziFirca, and PopFontPath becomes YaziAlani. The brush appears in three places: the Dispose override, the ForeColor setter and the non-selected DrawString. All three have to move together, or the build breaks. I considered leaving the fields alone and only adding comments, but the comments would fight the names. Renaming fields that are private costs nothing outside the class.

While I am in there, I will drop the things that do nothing. The local Graphics g is assigned but never used, because every call goes through e.Graphics. The (Rectangle) cast on e.Bounds does nothing because Bounds is already a Rectangle. The (int) casts around m_SimBoyut.Height, e.Bounds.Width and the rectangle's X are also redundant, because those are already ints. Rectangle is a struct, so assigning e.Bounds to a local still gives a copy, and changing its X, Y, Height and Width leaves e.Bounds untouched. The arithmetic stays identical. The text area starts at RGenisX + m_SimBoyut.Width + 2 and is m_SimBoyut.Height - 2 high. Its width is e.Bounds.Width minus its X minus 3.

ListeResim has the same issues and should be cleaned in the same pass so the two controls read alike. Its field yaziGozcu backs the YaziGoster property, so I will call it yaziGoster. FontHeight becomes YaziYuksekligi, and the item variable h becomes KomboDegerleri, the name the combo already uses for its stKombo. Its unused Graphics g and the (Rectangle) casts go too. The public YaziGoster property keeps its name, so callers are unaffected. All uses of the field need the rename: the getter, the setter, the strip-height check and the condition around DrawString.

On edge cases, nothing about control flow changes. The empty-list and index -1 paths still paint only the background. The half-tile cap on the text strip in the list box is untouched. One thing I notice but will not change here: the combo's constructor builds the picture rectangle from m_SimBoyut before m_SimBoyut is assigned 18 x 18. This deserves a separate look rather than being folded into a rename. I also want to confirm that nothing reflects over the private field names, which is probably not the case.

For a test, the goal is to pin down that rendering is unchanged. For a default combo item, the caption rectangle should start at RGenisX + 20. It should be 16 pixels high and e.Bounds.Width - X - 3 wide. Selected items should use the highlight text brush, and others should use the ForeColor brush. Changing ForeColor twice should replace the brush without leaking the old one. For the list box, turning YaziGoster off should give the picture the full tile minus the 6-pixel inset. With it on, the text strip should never exceed half the tile height.